Decision tables and digital-assistant rules get inconsistent type codes. A decision table saved through the SDK should be recorded with the decision-table rule type, and the older decision-matrix, table-rule and AI-rule-editor names should mean the same kinds rather than separate codes.

Today this enumeration gives DecisionMatrix, DecisionTableRule, IntelligentAutomationAiRuleEditor and DigitalAssistantRule their own numbers: 33, 34, 82 and 107. Code that picks one of these names therefore writes a code that differs from DecisionTable or DigitalAssistant, which are probably defined elsewhere in the same enum. A check or query against the canonical member then misses those rows. I want a saved decision table's BUSINESS_RULE row to carry RuleType.DecisionTable. So I am making the four names aliases of the two canonical members instead of remapping every call site. The same alignment happens elsewhere: ProcessType.RulesSet becomes DigitalAssistant, and the calculation node's row-number script now keys on DigitalAssistant.

Aliasing has costs. With duplicate values, ToString and EnumMember serialization may emit either name. Rows already stored with 33, 34, 82 or 107 no longer match any named member, so persisted data probably needs a look. The test should assert that each saved version's RULE_TYPE equals RuleType.DecisionTable and that the table reads back as it was saved.